In the backup-task add and edit dialogs, a user can empty the retention-days box or the run-period box with Backspace. Pressing save then fails instead of telling them what is wrong. Both dialogs should refuse the save with a clear message and leave them on the form to fix it.

Separately, the task list cannot be filled a second time into the same grid. Reading the task list should also leave the database connection closed afterwards.

These problems show up in everyday use, because a task is often edited several times and the list is refreshed after each save.

The save handlers in both dialogs read the retention days with Convert.ToInt32 on the trimmed text. The KeyPress filter limits what the user can type, but it lets Backspace clear the box. An empty string then makes Convert.ToInt32 throw before the existing "保存天数不能小于0" branch is reached. The period text is taken as a trimmed string, and I see nothing here that rejects an empty value before it is used. Probably it is parsed later or stored as is.

I don't want to wrap the conversion in a try/catch. The lighter fix is int.TryParse, with a failed parse mapped to -1, so the existing below-zero branch and its message handle the empty case unchanged. For the period I add a TryParse guard that shows "执行周期不能大于3位，且必须为半角数字！". It then switches to the ftppz tab, focuses the box and returns, which mirrors how the days check behaves. The days check runs first, so a test has to clear only one box at a time.

In classtreefill, filldatagrid adds its columns to a DataTable field that is never recreated. A second call probably collides on the column names, so each call needs a fresh table. The readers and the connection are also left open in filldatagrid, getrwarr and filllistview. A finally that closes oleRed and oledCon covers the error paths too. The dialogs' own connections should be closed the same way.

While I am in the edit save path, I will fix the row selection. Row 0 is currently unselected after the edited row is selected, so editing the first task leaves nothing selected. Unselecting row 0 first fixes that.

The tests should pin down the two messages, in order, for each dialog. A shared helper can clear each box, save, restore the box, compare the new messages, and then drop them so later assertions still hold. After the initial load, a test should call filldatagrid again on the same grid and expect two rows. It should also check that the connection is closed after each of the three reads.